Adding a shared parameter can report success even when Revit never actually binds it, for example when binding quietly does nothing. Users are told the parameter was created when it wasn't. The operation should report failure, with a clear message naming the parameter, when nothing ends up bound.

Right now the method calls EnsureParamFileExists, passes the single definition to BindParams with the category array, and returns true unless an exception is thrown. BindParams returns a collection of what it bound, but the result is discarded. So a bind that silently does nothing still counts as success. I'll capture that result. If its Count is zero, I'll fail with an error message naming the parameter.

An empty result doesn't always mean failure, though. The parameter may already be bound under that name, in which case BindParams probably skips it, and reporting an error there would be wrong. So before failing I'll walk _doc.ParameterBindings with a forward iterator and compare each key's Name to def.Name using an ordinal comparison. Matching by name is looser than matching by definition identity, but it's simple and fits how definitions are looked up.

Tests should cover three cases: a fresh bind returns true, an already-bound name returns true, and a bind that yields nothing returns false with the message.